In the mansion entrance, the lever (Spak) sits outside the darkness and is in the scene on every visit, even the first one. It stays locked until the full portal frees it. The portal then loads a1_apartment before the player can turn the lever far enough, so the test has to destroy the PortalGate to get around this. The wanted behaviour: the lever belongs to the last darkness and appears only on the full-portal visit. It is free from the start. Turning it past 80 degrees opens the doors and drops Repin into the darkness before the portal moves on to the next level.

Today the scene builder creates the Spak as a free-standing object at (-0.5, -0.5, -3), so it exists whatever the door state is. The lever is freed only when the full portal opens, around the furniture_drag fade. The D11 test asserts that Spak.isDone is still false right at that point. The D12 test forces the situation: it destroys the PortalGate so no level change happens, then waits for the fade before turning the lever. The cause is timing. Reaching 80 degrees takes longer than the portal's way to a1_apartment, so in real play the lever can never be used.

I plan to parent the lever under the last darkness with the existing Marker helper, so it shows only when that darkness does. I will set isDone to false up front, the way the full portal would leave it, so the lever needs no later unlocking. I will also give it a fall target, "repinInDarkness", so turning it makes Repin fall there. I considered slowing the portal down or holding it until the lever is done. I rejected that because the portal's timing already gates the cursor upgrade and the level load, and the test needs the portal to still lead on afterwards. The Spak component probably has to support fall_to_tile, which is worth a look. The builder's doc comment also needs updating. In D11, the isDone assertion after the fade no longer makes sense, so I drop it.

D12 should first pin down that with door "start" the lever is inactive in the hierarchy after two frames. With "startLeft" and gateState 2, and the gate left in place, tapping Space and holding RightArrow should part the doors. It should then reach pavilion_black_drop within 25 seconds. After release, the lever is done and the doors sit at 36.15 and 41.51. The angle is -112. RepinTile's data is named repinInDarkness. Finally, a1_apartment still loads within 10 seconds and no exception is logged.